The ReDim/Erase expansion helpers, and the helpers they call, have opaque generated names such as _g2248, _g2249, _g3362, _g299 and _g293. Nobody can tell what a call site does without chasing each definition. This is part of a wider pass that gives these helpers descriptive names. The goal is that the code reads for itself and is easier to maintain, with no change in how ReDim or Erase lines are rewritten.

This class has two public entry points. The first, currently _g2248, splits "ReDim a(1), b(2)" into one ReDim (or ReDim Preserve) line per array. The second, _g2249, turns "Erase a, b" into one Nothing assignment per array. Both use a private SplitStatement. That method calls _g292._g299 to separate the comment from the code, and it rebuilds the comment with _g292._g293 when the line does not start with the code. The ReDim path also hands the statement to _g3342._g3362. None of these names says what it does, and that is the whole problem.

I'm renaming the two entry points to ExpandReDim and ExpandErase. At the call sites I'm moving to the new names being given elsewhere: SplitReDimStatement on _g3342, and SplitComment and SourceMarker on _g292. SourceMarker and SplitComment match the CommentHelper members these wrappers forward to, so the names describe the delegation correctly. I'm not removing the wrappers or calling CommentHelper directly. The wrapper layer stays as it is, and this pass only touches names.

The renames must go out together with the matching edits in the other files, or the build breaks. Every caller of _g2248 and _g2249 elsewhere in the project still needs a search and update. The logic stays the same, including the trailing comma, " _" and bare "_" checks in SplitStatement. The existing tests on ReDim and Erase expansion, with and without trailing comments, should pass unchanged. A test worth pinning is a commented "ReDim a(1), b(2)", to confirm that the comment is re-attached the same way as before.